When a push skill drives a fighter toward a pit that another participant already occupies, the pushed fighter ends up in that pit anyway and shares the cell with the occupant. An occupied pit should stop the push in the cell before it, the same as any blocked ordinary cell. This keeps two fighters from sharing a cell.

Today the push loop handles a pit as a special case. When the next cell's type is CellType.Pit, it becomes the destination no matter who is in it. Only afterwards does IsCellFree decide whether travel goes further. So a pit held by some other participant still takes the pushed Target. On the grid side, the relocation check also skips IsCellFree entirely for pits, so nothing stops the move there either. The fix is to read GetCellOccupant before the pit is taken as the destination. If the occupant is neither ParticipantRef.Null nor Target.GetRef(), I break, so the last valid cell stays the destination. A pit that is empty, or that holds the target itself, keeps working as it does now.

I also tighten the grid's relocation guard. It should throw whenever another participant occupies the cell, even on a pit, so a bad call fails loudly instead of stacking fighters. Tests should cover three pushes. A push into an empty pit lands there. A push toward a pit held by someone else stops one cell short. A push that ends on a pit the target already holds is unchanged.